The composer in the chat page takes its tint only from the agent's mark, so it looks the same whatever state the agent is in. It should also reflect the agent's current status, so the colour matches what the user sees elsewhere. Separately, the key-forms tuple should use the same element names in every place that declares it.

Today ChatPage tints the composer with Look.Tint(MarkLook.Of(next.MarkOf(agent))). That reads only the agent's mark and ignores any status, so the composer colour cannot change as the agent's state moves on. The fix is to also pass the state from next.StatusOf(agent, at).MarkState into MarkLook.Of. This probably means MarkLook.Of gains a parameter in another file, and any other callers of it still need a look. I pass the status the page already reads at `at` rather than caching a state, so a remount picks up the current one. A test should check that two different mark states give different tints for the same mark.

The KeyForms tuple is declared (IKeyForms, StoreState) in IAnswers and NeedsPage but (Source, State) in ChatPage. I am naming the elements keys and state in all three so callers get the same names whichever implementation they use. Any code that reads .Source or .State off ChatPage's tuple has to switch to the new names.